When a gadget page is registered while an earlier refresh timer still exists, the old timer keeps ticking beside the new one. Each such page adds another running timer and duplicate refresh work. Only one refresh timer should be active at a time.

Right now, when the first gadget for a given GadgetPage is registered, the code sets the page's progress image to Input and then assigns a brand-new DispatcherTimer to m_RefreshTimer. It wires up refreshTimer_Tick and sets a two-second interval. Whatever timer m_RefreshTimer held before is simply overwritten. A running DispatcherTimer is kept alive by the dispatcher, so that old timer probably keeps firing refreshTimer_Tick. Each new page therefore stacks up another live timer, and refreshes start to overlap.

The new timer already covers whatever the old one would have refreshed. So the fix is to stop the existing timer and unhook refreshTimer_Tick from it before replacing it. Reusing the same instance would also work, but that would mean checking how the tick handler and any later code create or stop the timer. I still need to check that no other code depends on the old timer's state. A test should register gadgets on two different pages and confirm that only one timer's ticks reach refreshTimer_Tick.